Each dialer test session should start with the "data", "messages" and "rec_conv" folders all present and empty. Today only "data" is recreated, so later tests, such as the new phone book, call log and presence ones, start without the other two folders.

Today the DialerSession constructor deletes each of the three folders with everything in them, then recreates only "data". That gives a clean slate, but "messages" and "rec_conv" only reappear if the dialer itself creates them. Tests that probably rely on those folders at startup (the call log and recordings) then depend on that timing. Rather than recreate the folders after deleting them, I will make sure each folder exists with Directory.CreateDirectory and then delete only the files inside it. This keeps the folders in place, and "data" exists before saveSettings runs, so WriteIni and similar callbacks still have somewhere to write. One edge case is that subdirectories are left alone. That is acceptable as long as nothing the tests use nests folders.

The startup test currently proves that the dialer creates "messages" and "rec_conv". With this change "rec_conv" would already exist, so that test needs to remove it through its saveSettings callback. Because its files were just cleared, a non-recursive Directory.Delete should succeed. The test then still pins down that the dialer creates the folder on boot.